When a user starts a shutdown or logoff and then cancels it, the app still treats the session as ending. It puts the system audio drivers back to their prior state, so processing is switched off while the user keeps working. A cancelled end of session should leave the drivers exactly as they were. Separately, if the external profile setting holds only ids that match no known profile, the external profile dropdown should show an empty list, and clicking it should open nothing.

MainForm's WndProc handles WM_ENDSESSION by calling RestoreDrivers and then tearing things down, and it does this no matter what WParam says. Windows sends WM_ENDSESSION with a zero WParam when the session end was cancelled. That explains the bug: processing goes off and does not come back. The fix is to act only when WParam is nonzero. I'd rather guard on the message itself than try to undo things after the fact, because once the drivers are restored and disposed there is nothing clean left to re-enable. The test needs to pin exactly this. It first enables processing through fBButton, then builds a Message with 0x0016 and a zero WParam and invokes MainForm's non-public WndProc through reflection, and asserts that DPSGetDPSEnabled is still true. Using reflection means the test file needs System.Reflection, and it avoids routing a real message through the window.

For the external profile combo, I extend the existing profile test. It sets ExternalProfileIds to a single unknown id (42), invokes the combo's OnClick, and expects ItemCount to be zero. That covers the edge case where every id is unknown, which probably needs its own handling in the click path, and I still need to check that path. The finally block already restores the saved ids. It should also call the page's fExternalProfileCombo_Click, so the combo is repopulated from the real ids and later tests don't inherit an empty list.